Bounties reach the server in each user's backend data (whether the user has one, its rarity and the time it becomes due), but nothing in a match acts on them. Players never get a bounty target, never learn the rarity or deadline, and a bounty never runs out or ends when its target leaves. A user whose data holds a bounty should get a random living enemy as a target once it is due and the round is under way. They should be told the target, rarity and expiry, and they should lose the bounty, and be told why, when time runs out or the target leaves.

The player controller already carries the bounty state: WaitingToAssignBounty, BountyScheduledTime, BountyTarget, BountyTargetExpireTime and BountyResult. The game class already has RecordBountyLoss and a BountyLostStatus with BountyExpired and BountyLeft. Nothing fills that state from the user data, though. The only bounty handling on disconnect records a loss when the leaving player had a target. So the bookkeeping exists, but the lifecycle that drives it does not: scheduling, assignment, expiry and notifying the hunter.

The backend gives the bounty time as seconds since the epoch, while game timing runs on Engine.NetworkTime. I will add a public ScheduleBounty(player, userData) that returns early unless HasBounty is set. It copies the rarity onto the player (the controller needs a new BountyRarity field, cleared on reset), marks the player as waiting, and sets the scheduled time to NetworkTime plus the seconds still remaining. I clamp that remainder with Math.Max at zero, so a bounty whose time has already passed becomes due immediately rather than landing in the past in some odd way. The server calls this when a player joins with user data and again after the post-round refresh, so a newly granted bounty is picked up.

Assignment cannot simply happen at the scheduled moment. The round may not be in progress, and there may be no enemy to hunt. A server-only TickBounties, run from the game's update after its existing loop, checks each waiting player whose time has come, provided _mode is set and its state is in progress. AssignBounty builds a list of candidates. A candidate is not the player, fails CompareTeam with the player, and has a controlled entity that is IDamageable and alive. It picks one with _rand. If the list is empty it returns and leaves the player waiting, so the next tick tries again. That beats dropping the bounty. On success it clears the waiting flag, sets the expiry to NetworkTime plus a BountyDuration of 60 seconds, and sends MsgBountyAvailable to the owner with the target's PlayerID, the rarity and the expiry time.

The same tick loses any bounty whose target is still set once the expiry time has passed. LoseBounty records the loss, sends MsgBountyLost with the reason packed in one bit, and clears the target. One bit is enough for the two reasons in use, but it needs widening if another BountyLostStatus is ever sent this way. On disconnect, besides the existing record for the leaving player's own bounty (no message, because that client is leaving), every other player hunting the leaver loses with BountyLeft and is told. Otherwise they would be left chasing a target that no longer exists until the timer ran out.

For testing and debugging I will add an sv_force_bounty command that takes a player ID and calls AssignBounty directly. It skips the schedule and the round-state check, but it still needs a living enemy. Winning the bounty by a kill should go through the existing kill handling and BountyResult. I still need to check that the kill path compares the victim against BountyTarget and clears it, so the expiry check does not later turn a win into a loss.

A test should start a server whose user data gives one user a bounty that is already due and another a bounty due in an hour. Once the round is in progress, the first user should receive MsgBountyAvailable naming the second as target, with the right rarity and an expiry, and the second should receive nothing. After the kill, the round stats should show the win. Further cases worth covering are expiry after the duration and the hunter being told when the target disconnects.